The inventory window's Inventory and Storage tabs do nothing when tapped in the hosted game. The prefab's onClick handlers are never hooked up to cInventory's tab callbacks. Tests therefore call OnStorageTabClicked directly instead of tapping the tab. The tabs should switch views when tapped, the way the scene wired them, so tests can drive the inventory through real taps.

WireMarketAndBaseTaps already hooks up the buttons of the premium market's gem and gold cards, and those of the farm's plant, harvest, revive and revive-crop dialogs. It does this by loading each prefab through Resources.Load and setting the onClick of its UIButtons. The "inventory" prefab gets no such treatment, so its two tab buttons never reach cInventory. The inventory tests in BaseTests work around this by calling Singleton<cInventory>.Instance.OnStorageTabClicked() by hand, which skips the tap path altogether.

I'll load "inventory" in the same method and find the children named OnInventoryTabClicked and OnStorageTabClicked. Each child's UIButton.onClick gets an EventDelegate.Set whose lambda calls the matching method on Singleton<cInventory>.Instance. I'll use the lambda rather than the generic Buttons<T> helper. That helper seems to route taps through an enum, and cInventory exposes these as plain methods. Resolving the singleton inside the lambda means the delegate always targets the live instance at tap time. The child names should match what the prefab actually contains, since a missing one would throw during wiring. The BaseTests storage cases should then tap "OnStorageTabClicked" under inventoryRefs.gameObject and still find the stored b1 item.